The heist test houses have no way to play out a delivery request, where the player steals an item and brings it to the house's drop box. Without one, the request-done path goes untested: the HUD message, the request being marked done, the cash payout and the item leaving the inventory. Cedar Road needs such a request, and a test should cover it.

Today the Cedar Road house in the heist data has only the camera hint. The scene builder creates walls, doors, windows, lights and the rest, but no drop box for a request. The heist tests cover doors and windows, not request delivery. I'm adding a request hint to Cedar Road and pairing it with the "Watch" item in a dictionary on Data, so the scene builder can put a drop box in the house for each request. A lookup keyed by the hint keeps the request-to-item link in one place instead of spreading it through the scene code. Since the scene file gains more children, I'm also pulling the repeated "new GameObject, then SetParent" pattern into a Child helper.

The test starts at hour 12 and marks hintAssets[1] as known. It walks in and takes the watch from Inside. Then it walks to Middle/DropBox and presses the function key. It checks four things: the REQUEST DONE HUD text, request.isDone, cash equal to the 150 reward, and an empty itemsList. The last two pin down that the payout happens exactly once and that the delivered item is consumed. The walk coordinates depend on where the drop box is placed, so that placement still needs to be checked against the test.